The print formatting methods in the logging module create StringBuilder locals that are never used, and the compiler flags them as unused-variable warnings. Please tidy these up so the warnings go away and the formatting code is easier to read. Printed output must not change.

In FormatForDualPump, and in the method that follows it, a StringBuilder named tempStr1 is created and then left alone. Each method builds its PrintItemRow list directly: a line from PrintFormatter.DrawLine(100), an empty row, then a centered bold header from mStrings. The same thing happens in the controller-information formatter, where lBuilder is declared and never touched. These look like leftovers from earlier string assembly, and all they do now is create warnings and mislead readers.

The fix is to delete the declarations. I won't try to put them to use or fold rows into a builder, because nothing reads them and the rows already work without them. Constructing a StringBuilder has no side effect that could matter here. Once these are gone, the StringBuilder import in each file might become unused, so I should check for other uses before removing any using directive. A test comparing the returned rows before and after is enough to confirm the output is the same.